The shop elements in the web portal (add-to-cart image, add-to-cart, clear cart, shipment and customer selection buttons and others) refer to the portal's shared helpers, such as Toolfunctions, Links and the WPElement base class, and to the system data extensions, through short relative names like `Base.` and `Sys.`. Those names are fragile: once another namespace or type with the same short name sits closer in scope, the shop code no longer builds or could bind to the wrong thing. The shop elements should keep binding to the same portal helpers, with unchanged behaviour, whatever else is named `Base` or `Sys` in the project.

Today `AddToShoppingCartImg` derives from `Base.WPElement` and reaches everything else through `Base.` too. It calls `Base.Toolfunctions` to get the image path, read and set web portal parameters (ProductID, VariantID, ShoppingCartPosID, Shop_CurrentShopID) and fetch element texts such as AltText, TitleText, AfterText and TextLoginRequired. It calls `Base.Links.gsGetPageLink` to build the return link. All of this code lives in `dorrador.FrontendApp.WebPortal.Elements.Shop`, so the compiler resolves `Base` by walking outward from `Shop` through `Elements` to `WebPortal`. It settles on `dorrador.FrontendApp.WebPortal.Base` only because nothing nearer is called `Base`.

That is the weak point. If a `Base` namespace or type appears under `Elements` or `Elements.Shop`, it shadows the portal one. The same applies to a nearer `Sys`, which would shadow `dorrador.Sys` for the `Sys.Data.Extensions` calls in `AddToShoppingCart`. Depending on what the new name contains, the code either fails to build or quietly binds to different members. This is probably why the question comes up now. I shouldn't depend on the exact cause, though. The goal is that these references no longer depend on what happens to sit nearer in the namespace tree.

There are a few ways to anchor them: `global::`, a using alias at the top of each file, or a longer relative prefix. The code already uses one of these. `ClearShoppingCart` calls `WebPortal.Shop.ShoppingCartFunctions`, so writing `WebPortal.Base.Toolfunctions`, `WebPortal.Base.Links` and `WebPortal.Base.WPElement` follows the existing style. It reads naturally for anyone who knows the portal layout. An alias would add a second name for the same thing in every file, and `global::` is noisy for what is purely a scoping fix. For the system extensions I'll go all the way to `dorrador.Sys.Data.Extensions`, since `Sys` hangs directly under `dorrador`. The remaining risk is that `WebPortal.` itself could be shadowed by something named `WebPortal` under `Elements` or `Shop`. I believe nothing like that exists, but it's worth a quick search.

The change has to be mechanical and complete. It covers the base class in the class declaration and every `Base.` in both `bDraw` and the command-execution path: the login-required message, the webshop ID parameter, the position ID lookup, and the product and variant lookups. Any call I miss in a file still compiles today but breaks the moment the shadowing name arrives. So I'll search each shop element for a bare `Base.` or `Sys.` rather than trust my eye. The same rewrite goes into the sibling shop elements, including `AddToShoppingCart`, `ClearShoppingCart` and the shipment and customer selection buttons, plus the other files in the folder. References such as `wfToolkit.FastString`, `wfSysMain.Dictionary` and the extension-method calls like `bIsNullOrEmpty()` don't go through `Base` or `Sys`, so they stay as they are.

No behaviour should change. Every call keeps its arguments. The return link for a new article is still built with `ShoppingCartPosID=0&ProductID=` plus the product ID. The variant check and the position update run exactly as before. The German and English texts stay untouched, including the fallback login message passed to `gsTranslateUserLanguage`.

For verification, the main check is that the project builds. Better still, it should keep building after I temporarily add a dummy `Base` namespace under `Elements.Shop` and a dummy `Sys` under `FrontendApp`, because that shows no reference still depends on lookup order. Beyond that, a rendering test for `AddToShoppingCartImg` should pin down the identical anchor output. It should check the link for both the edit-position and new-article cases, and that a logged-out user still gets the configured TextLoginRequired error or the translated fallback.